The sale-screen tests only cover basic charged sales. Many paths a cashier uses every day have no tests: paying from a client's wallet, a permanent client discount, paying in dollars at the configured exchange rate, a special discount that a supervisor must authorise, membership free services and promotions, ticket printing with the cash drawer, emailing the ticket, invoicing and cancelling a sale. Under Mono, saving the settings also blanks out values that were never set, so later reads in a test see empty settings. I want all of these flows covered end to end, with reliable settings.

Today the `Usuario` helper sets the printer, SMTP server and port, then calls `Settings.Default.Save()` because the sale reloads settings before it prints. The existing tests exercise a charged sale and check `VentaPago`, `CajaMovimiento` and the car's category, and nothing more. The new flows lean much harder on settings: `TipoCambio` for dollars, `CajonDeDinero` for the drawer, a sender `Email` for mail, and the `FE_` credentials for invoicing. Under Mono a save writes a user-scoped setting that was never assigned as empty. The reload before printing then wipes defaults the tests rely on. So I'll replace the bare save with one helper that first assigns every user-scoped property to its own value, skipping application-scoped ones, and then saves. That copies what FormConfiguracion does closely enough, and every test that changes a setting uses it except the invoicing test, whose `FE_` settings are only assigned, including the `finally` blocks that reset `TipoCambio` to 13 and `CajonDeDinero` to false.

Driving the form for every new test would mean scripting the payment dialogs each time. For printing, mail, invoicing and the second half of cancellation, the thing under test is what happens after the sale closes. So I'll add a small builder that makes a sale the way `uxButtonTerminar_Click` does. It calls `IniciarVenta`, sets department and category, adds service 2 ("Lavado completo"), registers a cash payment of `SubtotalEfectivo`, sets `CatNombre` and calls `CerrarVenta`. It can attach the plate to a client's car with a brand, so the ticket has "Marca: Nissan" to look for. The tests about discounts and payment still go through the form, because the totals are computed there.

Printing and mail finish outside the process, so I need a polling helper that pumps `Application.DoEvents`. It tries 300 times with 100 ms sleeps and throws `TimeoutException` if nothing arrives. Mail is read from the local maildir the test SMTP server writes. The ticket is found by running `pdftotext` on new files in the cups-pdf spool and matching the plate. The drawer is checked by counting completed `lpstat` jobs on the PDF queue. The drawer code is a job of its own, so I expect at least two more completed jobs than before.

Edge cases matter in the assertions. For the wallet client with a 10% permanent discount, 150 becomes 135 with 15 shown as the membership discount, and the balance goes from 500 to 365 with an "E" movement. For dollars at rate 20, 5 USD pays 100 and leaves 50 showing. Then 3 USD closes the rest, and the stored payments must read "100,50" with status 1. For the special discount, a cashier's credentials must be refused, so the button stays unchecked and the total stays 120. A supervisor's are accepted, and `fkUsuarioAutorizo` must hold the supervisor's id.

For membership, the exterior wash is free once per membership year. The first visit totals 60 and the second 140, with the promotion taking 60 both times. The promotion is deactivated in a `finally` so it does not leak into other sales. Invoicing must store the RFC, write the XML under CommonApplicationData's Facturas folder and mail the UUID, and show the service's reply in a dialog.

Cancelling a sale for a new plate must remove the placeholder client and car. For a car with earlier charged sales, the cancelled sale stays with status 2 and its reason. I'll also set the `Email` setting in `Usuario`, since mailing probably needs a sender.